Converting captured sweeps to a calibration goes wrong in two ways. With a single sweep, its first point is dropped. When the sweep count is higher than the sweeps actually present (counted before the next sweep's data arrives), the conversion never returns. Either way the reference is wrong or the app stalls. The calibration should be exactly the newest sweep present.

Right now the loop starts with i at 1 and, for each sweep beyond the first, scans forward until the frequency drops. Then it calls RemoveRange(0, i). When nsweep is 1 the loop never runs, but i is still 1, so the first point of the only sweep is cut off. When nsweep counts more sweeps than the data holds, the inner scan runs i up to Calibration.Count. The outer loop then has nothing left to decrement n with, so it spins forever. The Telmevik counterpart's while loop has the same hang.

I will record the index of the last frequency drop in a separate start, beginning at 0. I will stop the outer loop once i reaches the end and remove only up to start. Clamping nsweep instead would mean counting the sweeps first. Tracking start handles both cases in one pass. Tests should check that one sweep keeps all its points and that an overcounted nsweep returns the newest sweep.